When the hero swings, the weapon leaves no sword trail. Final Judgement's charge effect plays, but its particles don't gather toward the middle the way they should. Swings should show a brief trail that switches on at the start of the tap swing and off shortly afterwards, whichever of the twelve sword models is equipped. The charge particles should pull inward, so attacks read clearly on screen.

Right now Register builds the player, the merc prefabs and the despawning effects. It never touches the twelve sword models under Models/Sword00 through Sword11 or the FinalJudgementEffect prefab. BuildPlayer gives the Body object a bare Animator, so nothing in the swing clip can reach a trail. The trail has to live on each weapon model as child 0, since that is where SlashAnimation will look for it. So in Register I add a Trail child named "Trail" to each sword prefab before anything else runs. That ordering matters because WeaponData assets name these models, and any instance spawned from a prefab that has no trail yet would lack child 0. I also add the gathering FinalJudgmentEffect component to the FinalJudgementEffect prefab. It relies on the prefab's own ParticleSystem.

On the Body I keep the Animator I add and attach two events to the "Tap" clip: SwordTrailOn at the start and SwordTrailOff at 0.3. I also put a SlashAnimation component on the same object so those event names resolve. Putting the events on the clip, not timing them in code, keeps the trail tied to the animation. A test should check that the Body carries SlashAnimation and both Tap events. It should also check that every sword prefab has the Trail as child 0, and that the judgement prefab has its effect component.